Several local variables in the font examination code have names that do not match what they hold. In the OpenType and TrueType name-table readers, the flags for "full name read" and "PostScript name read" are called things like yPS, yCopy and yName. The table lookup keeps a checksum in a variable called sfntTag. The hhea and maxp checks call the version fields horMetricsCount, versionA and versionB. The PFA path stores the foundry in aversion. The foundry matcher's loop variable is called address. Readers have to lean on comments to see what each one really is. I want names that describe their contents, with behaviour left exactly as it is.

In examineOTF the name-table loop sets yPS when it reads nameID 4, which is the full name, and sets yCopy when it reads nameID 6, the PostScript name. The break condition checks yPS, yCopy, yFamily and yFoundry. Part of a comment is there only to explain that yCopy really means the PostScript name. The TrueType examiner has the same confusion: yPS is set for nameID 4 and yName for nameID 6. Those two flags are also reset in the per-font block that clears yPSname, yVersion and yFoundryName. I will rename the flags in both functions to yFullNameRead and yPSnameRead, keep the same set points, and trim the now-unneeded part of the comment in examineOTF. The comment in the TrueType examiner describes how its break condition differs from examineOTF's, and that is still true, so it stays.

In the table-lookup routine the value read right after a matching tag is the record's checksum, yet it is stored in sfntTag. It is tested against zero to choose the kError branch. I am renaming it to sfntChecksum and shortening the comment. The value is used only in the zero test and in that assignment, so the rename touches just those spots.

The version checks need the most care. In examineHHEA, four bytes are reversed on little-endian hosts. Offset 2 then holds the first big-endian 16-bit field and offset 0 the second. The code reads offset 2 into horMetricsCount and compares it to 1, but that field is the major version, not a metrics count. Offset 0 goes into versionA and is unused. I will call these majorVersion and minorVersion, keeping the offsets and the `!= 1` test. In the maxp-style check right after it, versionB comes from offset 2 and versionA from offset 0, and the test passes when the first is 1 or the second is 5. For consistency with hhea I will map offset 2 to majorVersion and offset 0 to minorVersion, so the condition becomes majorVersion == 1 or minorVersion == 5. Getting this mapping backwards would silently change which field must equal 5, so I will check the offsets against the test carefully. I will update the comments to use the new names but keep their worked example of 00 01 00 00.

In examinePFA, aversion holds the return value of getPFA_FoundryName and is later assigned to currentStatus.fontFoundry. Renaming it to foundry makes the explanatory comment unnecessary. In matchFoundryName the foreach variable address walks foundryList and is returned on a case-insensitive Contains match. It becomes foundry. It does not clash with anything else in that method, which only has rawName and result.

I could also have left the names alone and added more comments. But the existing comments already exist only to fix misleading names, and the names would keep misleading anyone reading the conditions. A pure rename is less risky than restructuring. I am deliberately not touching the logic, for example the hhea check ignoring the minor version, or the maxp condition accepting a minor version of 5 whatever the major is.

Everything renamed is a local, so nothing outside these methods should change. I will still search the file for any leftover use of the old names, especially yPS in the TrueType reset block. Tests should confirm that behaviour is unchanged. A font with 00 01 00 00 in hhea and maxp should pass. A maxp value whose first field is not 1 but whose second is 5 should still pass. A table record with a zero checksum should still report kError. The early break in name parsing should still give the same full name, PostScript name and foundry for a typical OTF and TTF.